The gem charge modal and the contact screen have no tests. Nothing checks that the modal lists the products from the server, shows the player's current gems, and turns on its error panel when a purchase does not go through, leaving the gem count as it was. Nothing checks that the contact form rejects a malformed mail address or a blank (whitespace-only) message, shows a confirmation for valid input, sends the ticket and then clears the form. Both screens need tests that drive them the way a player would, so regressions show up before release.

The login tests already drive panels through small private helpers. Tap sends a pointer-click event to a component's game object. The two forms of Part find the child named after a serialized field and return either its component or its game object. I want the same helpers for the gem charge modal and the contact screen. Copying them into another test class would leave two copies to keep in step, so I'm moving them onto Harness as public statics. LoginTests then calls Harness.Tap and Harness.Part, and the new tests can do the same. Its behaviour doesn't change.

For the gem charge modal I need a player to be loaded, so I'm adding a shared Player JSON constant (ID 7, name Ann, 100 gems, VIP level 0). I also answer Master/LevelMaster with a single VIP level, because the modal probably reads VIP progress. The test waits until PlayerInfo.Instance.isLoad is set and the level master has been collected before it creates the modal and runs a frame. For the product list I reuse the existing ProductList answer but change the ID from 101 to 120. Going by the prefab wiring, 120 % 100 picks none of the pack sprites, and the wiring leaves those sprites out, so the row can build without them. I'll leave a comment saying why, since the number looks arbitrary otherwise.

The modal assertions wait for exactly one ChargesItem under itemWrapper and for openComment to be active. They then check txtCurrentGem reads "100\r", matching the trailing carriage return the refund amount formatting already shows, and that the row's txtItemNum reads "100". Next the test turns errorPanel off so that the later wait proves the modal turned it back on. It taps the row, then btnDecideCharges on the chargesConfirmPanel. AimingLink/PreparePurchase is answered with a session ID, but the purchase is never completed, so the modal should end up showing the error. I pin down that exactly one PreparePurchase request went out, that it carried ProductID "120", and that HaveGem is still 100.

The contact test loads a scene named "Contact". For that scene to produce a ContactController, the host has to register it as a root, the same way GlobalModal is registered. The test waits until txtAccountID shows "7" from PlayerStatus/Get, which also confirms the player data reached the screen.

The edge cases are where the form's validation can slip. A mail address without an "@" must turn on alertInputMailAddress. A message of only spaces must count as blank and turn on alertInputMessage. While either alert is up, txtConfirmMailAddress must stay empty, which shows the confirmation step never started. With valid input, the confirmation shows the mail address. After tapping btnOK, both input fields clear once the CreateTicket answer comes back. The test waits on that, then checks that exactly one CreateTicket request went out and that one of its fields carries the message "Hello". I don't assert the field's name, to avoid tying the test to the request's wire format.

Both tests touch h.Server once their answers are set, so the fake server is up before the first request. Apart from the host registration and the helpers moving to Harness, I don't expect to change anything outside the test file. If the modal or the contact screen needs other master data at startup, the waits will stall, and that will tell me what still needs an answer.